The building test currently rigs the second boss (1001) by hand: it attaches a level config to the pooled prefab inside the test itself. The scene fixture should give that boss a proper level config, along with its tentacle enemies, so that any test can spawn and fight it without per-test setup.

Right now the building test looks up the 1001 prefab in EnemyPool, adds an EnemyBoss1001Config component to it, and pushes a single Boss1001LevelConfig (hp 1000, damage 10, skillCooldown 3) onto it. The point is to keep the octopus from failing when a building's effect spawns it. That setup lives only in this one test, so a new boss test would have to copy it. The shared CombatScene.EnemyPrefab already builds EnemyBoss1000's config from the row's data. The 1001 boss should get the same treatment: hp and damage taken from the row, a 3 s cooldown, and one skill level per Boss1001Skill at 10 damage over 3 s.

The tentacles also need a prefab. Ids 1002 and 1003 should probably map to Boss1001Cs, with 1003 flagged isLock, because looking the type up by name would not find them. Once the fixture does all this, the hand-built block in the building test is redundant and I delete it. Leaving it in would either stack a second config onto the prefab or overwrite the fixture's values. A new EnemyTests case should pin the fixture down. It should check that the boss HUD binds to this boss, that maxTentacles live tentacles appear near the hero, and that killing them all enrages the boss, after which its attacks hurt the hero, with no exceptions along the way.